The table designer misbehaves when the app runs on Mono. Ticking the primary-key, auto-increment or nullable check boxes gives the wrong result: a box can read as ticked or unticked depending on another cell, and a ticked box stores a plain true where the rest of the code expects the column's keyword. A data type typed into the type cell's dropdown is sometimes lost. Separately, when an existing table is opened, numeric columns lose their precision and scale. The designer should behave the same on Mono as on Windows so that saved tables come out right.

The cell-click handler in the table design form decides the state of the key (column 3), auto-increment (column 4) and null (column 2) check boxes by reading `Convert.ToBoolean(cell.EditedFormattedValue)`. On Windows that gives the box's current state, even mid-edit. On Mono it does not. There, `EditedFormattedValue` can answer with whichever cell's editor is active, not this cell's. And a ticked box's formatted value is the stored value itself, so `Convert.ToBoolean` of a keyword string is meaningless. The key, auto-increment and null logic then branches the wrong way: ReadOnly flags get released too early, and "NULL"/"NOT NULL" get written wrongly.

I'll put the read in one helper, `IsChecked`. When the cell is in edit mode, it asks that cell for its own editing value through `IDataGridViewEditingCell.GetEditingCellFormattedValue`. Otherwise it uses `FormattedValue`. If the result is a bool, that is the answer. If not, the box counts as ticked only when the value equals the owning `DataGridViewCheckBoxColumn`'s `TrueValue`. That covers both runtimes without branching on platform. The cast assumes only check-box columns are passed in, which holds for columns 2, 3 and 4 here. Going only through `EditedFormattedValue` with a different conversion would not help, because on Mono the wrong cell is the problem, not the conversion.

The storage side needs a matching fix. Mono writes true into a ticked cell rather than `TrueValue`, and save code probably compares against the keyword. So in `dgv_CellValueChanged`, when a check-box column's cell in a real row (RowIndex >= 0) holds true, I'll replace it with `column.TrueValue`. That assignment fires the event again, but the value is then no longer true, so it stops there.

The type column overlays a fresh ComboBox on each edit. `dgv_CellEndEdit_1` copies the ComboBox's text back into the cell and disposes the ComboBox. Mono ends the cell's edit without raising CellEndEdit once the ComboBox has focus, so the copy never runs, the text is lost, and old ComboBoxes pile up. I'll have the ComboBox write its text into the cell on every TextChanged. The handler captures that cell rather than an index. I'll also dispose any leftover `cb_dataType` before making a new one. If CellEndEdit does run, it disposes the ComboBox but leaves the field set, and the extra Dispose call is harmless.

The precision bug is a plain misspelling. The loader compares `df.FieldType` against "numric", so the branch that builds "(precision,radix)" never runs for numeric columns. The comparison should be against "numeric".

Tests should pin down the following. Opening an existing SQL Server table with a numeric(10,2) column shows "numeric(10,2)" in the type cell. Saving rebuilds through Tmp_ with the identity and precision intact. The check-box flows produce the right key, identity and NULL clauses when driven through the grid. A typed type reaches the saved definition. The MariaDB end-to-end tests and the recording-provider SQL Server tests are the natural places for these checks.